The signal phase export code and the display settings code refer to several core types by short, meaningless names. One is the type for a network link's geometry, one is the group of phases serving a movement at a node, and one is the style used for legend entries. Anyone reading or changing the export logic has to look up what each of these is before the code makes sense. I want these types to carry descriptive names everywhere they are used, with no change to export output or display behaviour.

In the signal phase exporter, links are typed with an unclear three-letter name, `dan`. That type appears on the loop over `state.network.Links.Values`, on the parameters of `GetHeadLabel` and `CollectConnectors`, on the `Link` field of the point holder that `TryGetValue` fills, and on the `link` field of `DetectorContext`. From how it is used, with `GetStartConnectorIds`, `GetHeadingAt`, and a point lookup at a distance, it is plainly a link's geometry. Movement groups are typed as `cei`. That is the value type of `node.MovementPhases`, it exposes `Movement`, and it is the input type of the cached `MovementKeySelector` delegate and of `GetMovementKey`. In the display settings, legend entries are typed as `abo`. Nothing about these names tells a reader what they hold.

The problem is readability, not behaviour. Every signature that mentions these types forces a reader to look up the declaration. That is worst in the exporter, where the comments reason carefully about connectors, heads and stop distances but the types they talk about are opaque. I am renaming the link type to `LinkGeometry`, the movement group type to `MovementGroup`, and the legend style type to `LinkStyle`. Each name describes what the type actually is in this code.

I could add aliases or wrapper types and leave the old names in place. That would leave two names for one thing and still leave the unclear names in the signatures people read. A straight rename across every use is simpler and leaves nothing half-done. Because these are type renames only, the bodies stay the same. The second pass over links without heads, the ordinal ordering by movement key, and the delegate caching through `DelegateCache.MovementKeySelector ?? (... = new Func<..., string>(...))` all keep their logic. Only the generic argument of that `Func` changes.

The rename has to reach the declarations of these types and every other file that mentions them. In the display settings that covers `GetLegendEntry`, `GetStyleSettings`, `GetLegendSettings`, the `legendEntries` dictionary, the `ToDictionary` call in `Create`, and `BuildLegendEntry`, which constructs the style. Other files probably refer to these types too, and the compiler will flag any I miss. I still need to check for reflection, serialization or string-based lookups that might depend on the old type names. A plain rename would not catch those.

There are few edge cases, since runtime logic is untouched. One thing to watch is that `DelegateCache.MovementKeySelector` is a static field typed by the movement group. Its declaration and the delegate that assigns it must agree, or the null-coalescing assignment will not compile. Another is that the legend dictionary still holds exactly one entry per item of `VisualStyles.All`. The `KeyNotFoundException` and duplicate-key behaviour described in the comments do not change.

For testing, the main check is that the project builds cleanly with no remaining references to the old names. Beyond that, a test should confirm that exporting movement phases for a known network gives byte-identical output before and after the rename. That output includes the ordinal ordering of movements and the head labels chosen by `GetHeadLabel`. A second test should confirm that `GetLegendEntry` still returns an entry for every item in `VisualStyles.All`, with the same colours and visibility.